The sprite-sheet frame drawing in Global uses variables named `x` and `y` for the sheet row and column. The names read like pixel coordinates and are swapped from what one would expect. The code should say what it means so it can be maintained without mistakes. Drawing behaviour must not change.

The code takes the frame index from `Mathf.FloorToInt(helper.x)`. It divides that by `cols` to get a value it calls `x`, which is really the row. It then subtracts `x*cols` to get `y`, which is really the column. `GUI.DrawTexture` then offsets the sheet by `-y*r.width` horizontally and `-x*r.height` vertically inside a group clipped to `r`. The arithmetic is correct. The problem is that `x` ends up in the vertical offset and `y` in the horizontal one. Anyone reading it would suspect a transposition bug, or might "fix" it into one.

I'm renaming them to `row` and `col`, matching the comment just above ("row 1, column 3"). The draw rect then reads naturally, with `-col*r.width` and `-row*r.height`. I'm keeping the same integer math and group clipping so rendering stays identical. Nothing else references these locals. A check could confirm that frame 7 with 4 columns still lands on row 1, column 3.